Importing transactions for a strategy writes transactions, round trips, the open position, the portfolio and the overview, but it does not keep the imported internal orders. Afterwards the strategy has no order history, and a second import for the same strategy is not refused. The imported orders should be stored the same way a restore stores them. A repeated import on that strategy should then be rejected with the existing "already has trade records" error.

Right now ImportTransactionsCommandCommandHandler groups command.InternalOrders per symbol and sorts them by creation time. It derives transactions and the running net position from them, and then it discards the orders. The refusal path ("策略ID:「…」已有交易紀錄") probably checks for existing orders on the strategy, so an import leaves nothing that would trigger it. The current test only covers that refusal with a separate strategy that had an order placed through CreatePositionChangeLogCommand. My plan is to call _unitOfWork.InternalOrderRepository.BulkInsert(command.InternalOrders) after the early-return checks and before the derivation, like a restore does. That way the stored orders and the derived data stay consistent inside the same unit of work. I prefer this to adding a separate "imported" flag, because the order history itself then answers the "has trades" question. Whether BulkInsert needs the strategy id or account stamped on each order still needs a look.

I'll rename the test to reflect that import writes orders and runs once. After the import I'll call ListInternalOrdersQuery for the strategy with a one-day window and assert totalCount is 5, which matches the orders imported in that test. Then I'll re-run ImportTransactionsCommand on the same strategy and assert the error prefix. That replaces the separate "traded" strategy setup.